When the map scene is built, every node's selection highlight starts out visible, and so does each gate's locked-selected sprite. The map then looks as if every node is selected before the player taps anything. All of these should start hidden, so that only the node the player actually selects shows as selected.

When MapScene builds a node, it finds the "Highlight" child, stores it in m_selectHighlight, and leaves it in whatever state the object was created in. For gates it does the same with the "LockedSelected" child, stored in m_gateLockedSelectedSprite. It already hides "Effect_StarBurst" with SetActive(false) right after looking it up. Those children are probably active by default, so every node looks selected from the start. I'll copy the StarBurst pattern and turn both off right after assigning them. The other option would be to depend on later selection logic to clear them, but nothing I'm sure of runs before the first tap, so resetting them at build time is the reliable fix.

The test should check that right after Build(), an unlocked node's highlight and a gate's locked-selected sprite are both inactive. It should also check that selecting one node turns on only that node's highlight, and that a neighbouring node such as Node(1) stays unhighlighted.